The legend collections on the scatter plot's Legend object go by terse names: GLab, TLab, VLab and SLab. Anyone reading the form code has to guess what each one holds, and the form handlers that edit label text and titles make that guessing worse. The legend model is getting descriptive names: group labels, text labels, value labels and symbol labels. This form's text-change handler still uses the old names, so it has to follow. The renamed members have to be reached with the same index mapping as today, and every text box must keep writing to the same legend entry and field.

The handler works out which text box fired by comparing names, then writes that box's text into one legend entry. A group list row goes through Legend.GroupOrder at SelectedIndex + 1, and the result picks a GLab entry. The variable list goes through _groupIndexes into TLab. The Y variable list goes through _vLabIndexes into VLab, and the X variable list goes through _sLabIndexes into SLab. Each branch sets TxT.Text, Title.Text or, for TLab, CombiningText. Any other box writes no setting and only looks up the group order again to refresh the group list.

This file has to change because the legend's collections are being renamed across the project. GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. The sibling handlers in the scatter plot forms, the error form and the probability plot form are moving to these names too. If this handler kept the old member names it would stop compiling. I could leave the old names as aliases on the legend, but that keeps two names for one thing, and it is the terse names that are the problem. A straight rename at each use is clearer.

The rename must change only the member name. The index expressions stay exactly as they are: GroupOrder(SelectedIndex + 1), _groupIndexes(...), _vLabIndexes(...) and _sLabIndexes(...). So do the properties being set. The comment about row 0 mapping to GroupOrder(1) still holds. The With block around CombiningText keeps its form and only its target changes. ValueLabels2 is an odd name, probably chosen to avoid a clash with an existing ValueLabels member, and that needs a check before I commit to it. I also need to check that nothing else in the project, such as the drawing code or serialisation, still refers to the old names.

The edge cases are the same as before. A stale index array can still write to the wrong entry or index out of range, and the rename neither fixes nor worsens that. Entry 0 of each collection is still written elsewhere and never through this list mapping.

A test should set up a legend with a non-trivial GroupOrder and non-identity index arrays, then select a row in each list. Raising the handler for each text box, it should check that the expected field changes on the expected entry of GroupLabels, TextLabels, ValueLabels2 or SymbolLabels. It should also check that an unrelated text box leaves all entries unchanged.